When the program starts, only the COM port is taken from the saved settings. Baud rate, parity, stop bits, data bits and handshake fall back to fixed defaults. A device configured differently then fails on the first connect attempt. All saved line settings should be restored at startup.

The constructor fills RS232Parameterset with hard-coded values: 8 data bits, one stop bit, no handshake, plus a port it later overwrites. It then replaces only PortName with Properties.Settings.Default.Dr2ComPort. The main form copies the dialog's values into the parameterset and saves them "so the next start uses the same port and line settings". At the next start, though, everything except the port is lost. I also want the form to copy Handshake, which it currently skips, so that value reaches the parameterset too.

The fix belongs in the constructor, next to the existing port override. That way every instance starts from the saved state, rather than patching values into the object from the form after construction. I apply Dr2Baudrate (cast to VALDELIO_EnumBaudrate), Dr2Parity, Dr2StopBits, Dr2DataBits and DR2Handshake. I still need to check that these settings exist with matching types and that the form actually saves each of them, Handshake included. The baud rate cast does not check that the value is a defined enum member, so a bad stored number passes through unchecked. A test should store non-default values, construct the object, and confirm that every parameter matches what was stored.